When the colors file or the global scenarios file fails to download, the loader still treats the request as successful and takes its data. A failed fetch should be recognized as a failure, so that earlier values survive and the "can't load colors file" error can actually appear.

Right now each request is yielded and then checked with `isDone`. After `yield return` on a `WWW`, `isDone` is always true, so the check never fails. On a broken URL or a network error we still assign `colors.data` to `assets.colors` and `gs.data` to `assets.scenarios`. That overwrites whatever was loaded before with empty or garbage text. It also means `assets.colors` is probably never null, so "Error: can't load colors file" is unreachable. The fix is to test `error == null` instead, because that is the field that actually reports a failed request.

I am not adding extra checks such as a non-empty body. An empty file that downloads successfully still counts as loaded. The same `isDone` pattern shows up in `character_scenarios` and probably in other loaders, so I need to change all of them consistently. A test should force a request to fail and check two things: that an earlier `assets.colors` value is kept, and that the colors error message appears when nothing was loaded before.